In the control that builds the question index, the local that holds each question's statement items is named `kvs`, as if it were a set of key/value pairs. It is really a sequence of `StatementItem` objects, so the name misleads readers. It should get a descriptive name, with no change in behaviour.

In the `ItemsSource` projection over `Logic.Questions`, I take each question's `MainStatements` and keep the ones whose `Answers` is non-null and non-empty. Each kept statement becomes a `MainStatementItem`, and the sequence is typed as `StatementItem`. The result goes into `kvs`. One branch adds only `kvs.First()` to `data.StatementItems`, and the other assigns `kvs.ToList()` to it. Nothing about this is key/value data, and `kvs` makes the code harder to follow. I am renaming it to `statementItems`, which matches the `StatementItems` property it feeds. That keeps the link between the local and its target obvious.

This is a pure rename inside one lambda, so both uses need updating together. Behaviour stays the same. `First()` still throws if no statement has answers, and the lazy query is still enumerated separately by each branch. I leave both alone on purpose. No new test is needed beyond checking that the project still builds and the index renders as before.